Integer entries inside a struct come back wrong when the field is 8 bytes wide: the upper four bytes fold into the lower ones, so {1,0,0,0,1,0,0,0} reads as 1 instead of 0x100000001. Integer entries should read in full, while 4-byte fields and enum entries keep their current values.

Today the struct-entry decoder builds the value in an int, OR-ing each byte shifted by i*8. C# masks an int shift count to five bits, so for bytes 4 to 7 the shifts 32 to 56 wrap back to 0 to 24. Those bytes land on top of the low ones, and an 8-byte field cannot come out whole. The code also returns a boxed int for both Integer and Enum. Integer values are probably read back as long elsewhere, so that should be checked. I will assemble into a long, with each byte cast to long before the shift, and apply bitShift to the result.

Widening changes one case that must not change. A 4-byte field with the top bit set used to come out negative, matching the signed int the writer stores, but in a long it would be positive. So for exactly 4 bytes I narrow back to int first, which restores the sign. Shorter fields zero-extend as they always did. Enum stays a boxed int after the shift, and Integer returns the long. A test should pin the 8-byte struct entry reading 0x100000001, and ideally a negative 4-byte value too.